The staff clock-status lookup has a misleading name, `IsJSYPStartWith5`. It reads like a yes/no check on a prefix, yet it returns the employee's clock state as an int (5 means free). Every call site needs comments to explain it. Rename it so callers can tell what it returns.

The private helper `IsJSYPStartWith5(int staffPk)` looks up the employee through `EmployeeManager.Instance.GetEmployeeInfoModel`. Its summary says it returns 5 when the staff member is idle (i_type 0) and otherwise returns the employee's i_type. That makes it an integer status query, but the "Is…StartWith5" name suggests a boolean. The "JSYP" part is also unclear. The inline comment about 4/2/5 meaning settler, technician and card-puller checks adds to the confusion. Callers compare the result against 5, so the name hides what they are actually testing.

I'll rename it to `GetStaffClockStatus` and keep the signature, body and return values as they are. I'm not changing it to return a bool, because the doc comment says callers can also get the i_type back. Callers in two other files in the same namespace call it with the same name, so they must be updated in the same change or the build breaks. Since behaviour is unchanged, the key thing to test is that an idle employee still yields 5 and a non-idle one still yields their i_type.